A database search whose area is drawn in WGS84 finds the wrong features, or none, when the target layer is stored in British National Grid. The layer's coordinate system is reported as WKT text that carries EPSG authority codes and a datum shift. The search needs to bring the selection area into that layer's own coordinate system, datum shift included, before it tests for overlap. Then a small area over a parcel finds it and an area about 0.1 degrees away does not. Without this, results near the edges of features are unreliable.

A `SpatialSearch.DatabaseSearch` takes an `IGeoDatabaseSearch` source, a `Biz.Reference` holding the user's geometries, and `Biz.Search` settings. The source reports each layer's coordinate system through `SpatialReference(layername)` as a WKT string. The reference geometries are in WGS84 degrees, while the stored features are in metres on the grid. The two only line up if the search area is projected into the layer's reference first. If the WKT is ignored, or read in a way that drops the datum shift or fails on the `AUTHORITY` clauses, the area lands in the wrong place. I still need to look at how the search builds its spatial reference from that string today.

I want to build the layer's reference from the WKT the source reports, not from whatever the geometry or the feature class happens to carry. That WKT is the one contract the search source gives for each layer. Relying on the feature class's own reference would skip the source's answer, and the source is what other callers may customise. The WKT has to be read with its geographic transformation intact. A plain BNG definition without the shift can move points by tens of metres, and that is enough to flip edge cases. If the WKT cannot be parsed, the failure should reach the caller rather than quietly searching in the wrong frame. That matches how a dataset that is not a geodataset already throws.

To test this without a real geodatabase, I am adding a small fake source in the test class. It exposes a real in-memory workspace from a feature class made with `NewFeatureClass`, and it returns a fixed WKT for every layer. `DatasetExists` always returns true. `FTableNameAndGeometryType` echoes the layer name with geometry type 1. `QuickSearch` and `AdvancedSearch` return false. With those two returning false, any true result probably comes from the `OuterBounds` path querying the workspace's feature class directly. That isolates the projection step. The WKT is the existing `BngWithShift` string with EPSG codes 4277 and 27700 spliced in, so it is the authority-tagged form a real database reports.

The test uses one square parcel from 530000,180000 to 531000,181000 on the grid. Its centre, 530500,180500, goes through `BngToWgs84` into degrees. A 0.002-degree square around that point must be found. A square of the same size shifted 0.1 degrees east of it must not be found. That is well clear of a 1 km parcel, so the negative case tests real placement and not rounding. Both calls use the same source and settings, so only the geometry differs.

The production side goes wherever `DatabaseSearch.Search` turns reference geometries into the query geometry. It may also touch any shared helper that creates a spatial reference from WKT. The existing tests on extents and non-geodatasets should keep passing unchanged.